Two chart problems need fixing. When column or bar series are drawn side by side and each bar is narrowed by the MaxPixelPointWidth property, the group of bars drifts off the category it belongs to instead of straddling its x value. A narrowed pair should sit centred on its x position, one bar on each side. Separately, building a Series in code and setting its caption, colour, points, tooltip and visibility before adding it to a chart should just work, and those settings should still hold once it joins the chart.

In the side-by-side bar drawing, when minWidth or maxWidth is positive, pointWidth is clamped through GetCorrectWidth. But categoryWidth and pointMargin are worked out earlier from the unclamped width, and they are never updated. The bars come out narrow, yet they are placed as if they were still full width, so the group is off-centre. The fix is to recompute both values right after the clamp. categoryWidth becomes pointWidth times series.Count when drawing side by side, or just pointWidth otherwise. pointMargin becomes currentSeries times pointWidth, or zero. That is better than trying to rescale the old offsets, because it reuses the same rule the unclamped case follows. While I am in that loop I will also put the fill brush in a using block. Right now a SolidBrush is created and then, for empty points, thrown away in favour of the empty brush without being disposed.

The test draws a red and a blue series over x = 1..3 with a 10 pixel cap and shadows off, and it runs for both Column and Bar. At x = 2 I look 5 pixels to either side along the category axis, halfway up the value. That axis is horizontal for columns and vertical for bars. Red should be on one side and blue on the other.

For the runtime series, I want to pin down the full sequence. Setting Caption, Color, points, ToolTipText and IsVisible on a fresh Series must not fail. ToString should give the caption. After Series.Add, chart["Runtime"] should return that same object, and because the series is invisible, no blue pixels should be drawn. Those setters probably reach for an owning chart that is not there yet, and that still needs a look.